When a QUADELORTexture is scaled and auto-clipped, the clipped region is taken from the wrong vertical position: the UV rectangle's v offset ignores the scale. Also, turning auto-clip off resets the scale but leaves the widget's size and geometry stale. Both should give correct output.

In the UV computation, width and height are already divided by m_ptScale, because the on-screen size ts is scaled relative to the texture pixels. The v origin, though, subtracts the raw ts.y from the texture height. Since v is measured from the bottom, the offset has to use the same unscaled height as rc.height. Otherwise any scale other than one shifts the clip window vertically, and it can go outside the texture. I am dividing ts.y by m_ptScale.y there so that rc.y plus rc.height lands exactly at the top offset. rc.x needs no such fix because it only uses m_ptClipOffset.x and wid.

In the autoClip setter, setting it to false resets m_ptScale to one but leaves the widget sized for the old scale, with nothing telling it to rebuild. I am calling MakePixelPerfect and setting changed inside a block so the geometry refreshes. A test should check that with scale 2 the UV rect's top edge matches the clip offset, and that turning autoClip off restores the native size.